The async logo lookup for a channel is hard to read because its variable names are misleading: the string key is called the logo and the image is called the icon. I want clearer names so the fallback logic is easier to follow and maintain, with behaviour unchanged.

The method takes a service name, uses Common.GetLogoChannel to get a logo key, and looks that key up in _imageListLogos. If nothing comes back, it retries with "hd" added, or with a trailing "hd" removed, and if that also fails it logs a trace with the last key it tried. The confusing part is that `logo` holds a string name while `icon` holds the image. Elsewhere "logo" probably means the image, so a reader can easily mix the two up when reading the Substring and EndsWith calls or the trace arguments.

I'll rename the string to `logoName` and the image result to `logo`. The control flow, the "hd" fallback, the Task.Run wrapper and the trace text all stay the same, and nothing outside this method needs to change. A regression test should confirm three things: an exact key returns its image, an "hd" or non-"hd" variant is found through the fallback, and a miss returns null while tracing the adjusted name.